When the rehab catalog's additional items are merged into a job, the method checks and numbering look at item-group and first-level positions from every job in the user database, not only the current one. So a job with no item-group positions of its own can still get catalog groups added because another job has some. New position numbers and sort orders also continue from other jobs' maxima. The merge should consider only the current job's positions, so each job's structure and numbering stay consistent.

In CheckAndUpdateWithRehabCatalogAdditionalItems, three queries run against WCProject.CurrentProject.UserDatabase.Entity.JOBPOS and filter only on POS_Type. The early-exit guard checks for any "T02" position. jobWithItems collects all "T02" rows. jobWithItemsFirstLevel collects "T09" rows ordered by POS_SortOrder ?? 0. None of them filter by job, even though currentJob is passed in. The guard therefore passes whenever any job in the database has an item-group position. The later Max over POS_Number, which sets localJobNo, and probably the sort-order counter, then start from the highest values across all jobs. The new positions end up numbered after another job's positions.

The fix is to add t.POS_Job_FK == currentJob.JOB_PK to all three predicates. I could filter once and reuse the result, but keeping each query's shape and only narrowing it keeps the change small and obvious. The filters must agree with each other. Otherwise the guard's promise, that the Max calls never run on an empty set, would break. Even narrowing all three would leave the "T09" query able to come back empty for a job that has "T02" rows and no "T09" rows. That case already exists today, and I'm not changing it here. currentJobVariant stays unused in these filters, since positions seem to be keyed by job, though I should check whether variants own separate positions.

A test should set up two jobs, only one of which has "T02" positions, and confirm that the other job is left unchanged. It should also give both jobs item groups with different POS_Number ranges and confirm that new positions continue from the current job's own maximum.